The building simulation's per-room results should report radiation asymmetry and humidity that follow from the room's actual surfaces and occupants, and nothing in the tests pins this down today. A room whose walls are all of one make should show no wall radiation asymmetry. A door of a poorer make than its wall should run colder on a cold day and make the walls asymmetric. A roof to outside opposite a floor over a warmer space should show floor–ceiling asymmetry. The room's minimum relative humidity should fall when outside air comes in and warms, and rise with the persons' moisture.

The existing occupancy test runs a room, reads MaximumCo2Concentration from its DetailedRoomResults, adds four persons at all hours, and recalculates at one and two air changes. It checks that the CO2 rise over outside halves when the air change doubles. It says nothing about humidity, although the same persons also give off moisture. No test exercises the radiation asymmetry values in AggregatedResultsPerRoom at all. So if the engine left them at zero, or computed them from the wrong surfaces, nothing would notice.

For asymmetry I want a case where I know the answer without running the engine. I open a project whose floor, flat roof and walls each get one opaque construction, add the test box, and put a door in its west wall. At first the door is the wall's own make, so every wall surface faces another at the same temperature and MaximumWallsRadiationAsymmetry should be zero to six places. Then I give the door a construction of type Door with Rc 0.2 against the wall's 2.5. On a cold day that 2 m² patch in a 12 m² wall runs colder and the asymmetry must rise. I bound it between 0.3 and 10 so that a unit slip or a runaway value also fails. The floor sits over a space at 10 °C and the roof faces outside, so MaximumFloorCeilingRadiationAsymmetry should be above 0.1 in the same run. I calculate through a local function so the second run picks up the changed door construction on the same program and module.

The door helper in the shared test base needs a look. It builds the door from four corners on face 1. The order there probably gives the door the opposite winding to its parent wall, and that would point its normal the wrong way. The door-area checks never cared about this, but a radiating surface inside a wall does. I reverse the corner order so the outline runs from (0,1,0) up to (0,1,2), across to (0,2,2) and down to (0,2,0). The helper's area checks over the three area types should not change, because the corners are the same.

For humidity I keep the CO2 test and widen it rather than writing a new one. The setup is the same: persons, schedule and infiltration. The local function now returns a tuple of maximum CO2 and minimum relative humidity from one calculation, so the extra check costs no extra runs. At two air changes only CO2 is read. The test name grows to cover humidity.

The humidity checks need care. Outside air at 70 % comes in and warms, so without persons the room's driest hour should lie between 20 and 60 %. That range is wide enough to avoid tuning to the weather file, but it catches 0, 100 or a fraction given where a percentage is expected. With four persons the minimum must be more than 5 points higher. The failure message prints both values, because a bare false would tell me nothing.

Taken together, the tests pin down a few things. Identical surfaces give zero asymmetry. A poorer door in one wall makes the walls asymmetric within a sane range. Unlike floor and roof make the floor–ceiling value positive. Occupants' moisture shows up in the minimum humidity. The engine-side changes that produce these values are outside this file and need to be checked against these expectations.